Several test classes each carry their own copy of the setup that starts LEVEL the way the menu hands it over. The copies have already drifted: one resets the chosen ending and one doesn't. Level startup should be defined once, so every test begins from the same known state.

Today this test class has a private StartLevel that sets MissionManager's nextLevel, startLocation, selectedScene and challenge. It clears startFromCivitavecchia/startFromBracciano, the palette modes, scenicMode and selectedCar, then calls World.Start("LEVEL") and finds the MissionManager. Near-identical copies live in at least two other test classes. The dialogue tests' copy also resets selectedEnding and starts with debugBuild. The others don't reset selectedEnding, so a value left by an earlier test could leak into later ones.

I'll put one StartLevel on World, beside Start and Run. It resets everything, selectedEnding included, and takes an optional debugBuild. Each class keeps its thin local wrapper, so the call sites stay the same. Here it becomes a one-line delegation with the same defaults (Rome_l0, scene 1, challenge 1). The dialogue helper still sets its text speed and size before calling. Tests should confirm that level startup works the same for each class and that selectedEnding is always zero.